Across the LinkGateWay test suite, many tests build a GateWayCommon for a simulated gateway by hand, setting its MAC and IP address. Two test classes even keep their own private copies of the same helper. I want one shared way to do this, so the setup cannot drift between tests.

In this scene-page test, OpenPage and the read-back check each create a new GateWayCommon and copy device.Mac into objects.device_mac and device.Address into objects.ip_address. The logic-page, basic-settings, spaces and device tests repeat the same three lines. Two other test classes define identical private static GatewayOf helpers. One device test sets ip_address from its Address constant instead of device.Address. That is harmless only because the device was given that address. It is also exactly the kind of drift a single helper would prevent.

I'll move GatewayOf onto TestWindow as a shared static helper. TestWindow already holds RunJob, which every one of these tests calls. Adding a third private copy would only spread the duplication further. The two existing private copies go away, and every hand-built setup, including this file's two, calls TestWindow.GatewayOf(device). The helper sets only MAC and IP, which matches what the inline code set. No test needs new assertions, but the whole suite must still pass unchanged.